The wiring-direction values used when flipping a phased-array transducer's primary or secondary axis have names that say nothing about what they mean. The flip code has to read "TO_MICRON" as "flipped" and "FROM_MICRON" as "not flipped", and other parts of the model use different names again for the default direction. We want names that plainly say whether an axis is in its default order or reversed, used consistently. Flip behaviour must not change. This matters because misreading a direction silently mirrors the element order.

The flip helpers in the phased-array builder treat a wiring direction of TO_MICRON as "axis flipped". GetIsPrimaryAxisFlipped returns true only for that value, and the secondary getter does the same. SetIsPrimaxyAxisFlipped and the secondary setter write TO_MICRON when flipping and FROM_MICRON otherwise. GetInvertedWiringDirection returns TO_MICRON when it is given FROM_MICRON, and FROM_MICRON for any other input. The logic is right, but the meaning is only in the reader's head. Elsewhere the default direction is written as Direct or Unknown. I want one pair of names, Normal and Reversed, that says what the flag means.

The mapping is mechanical. TO_MICRON becomes Reversed and FROM_MICRON becomes Normal, so every comparison and ternary keeps its truth table. I keep the existing shape of GetInvertedWiringDirection, because a rewrite could quietly change how an unexpected value is handled: today anything that isn't the default becomes the default. I leave the misspelled SetIsPrimaxyAxisFlipped alone so this stays a pure rename. The secondary setter's check of wasReceiverMirrored before the write must also behave the same.

Other places have to follow in the same sweep. The axis-layout reset that wrote Direct, and the persistence default for an unused secondary axis that wrote Unknown, both need to use Normal. The enum definition itself must change too. I still need to check whether any serializer or database column stores these values by name or by number, because a rename could break stored probes. Tests should cover four things. Flipping each axis sets Reversed and unflipping sets Normal. The getters report flipped only for Reversed. Inverting twice returns the original value. A mirrored receiver stays consistent after the secondary axis is toggled.